The Photoshop action-reference helpers give their local variables arbitrary names such as aif, e, ref1, r, pstr, docId and desc7. Those names say nothing about what the objects are, so the code is hard to read. The same kind of object should get the same descriptive name in every helper, and behaviour must not change.

In GetDocumentLayerCount the action reference is held in a variable called aif. The helper puts the "Prpr"/"NmbL" property on it, enumerates the target document, and reads "NmbL" back from ExecuteActionGet. The name aif tells a reader nothing. Its sibling helpers use e, ref1, r, pstr and docId for the same kind of object, and docId is actually misleading because it holds a reference, not an ID. I am renaming all of these to reference. In GoStepByStep, desc7 becomes descriptor and the nested desc8 becomes performanceDescriptor. It also drops the redundant alias target, which pointed at the same object as ref5.

This is a pure rename. The call order has to stay exactly the same, because the property must go on before the enumerated or indexed target. The CharID keys also stay the same, and so do the existing mixed-case calls such as putEnumerated and PutProperty. In a few places I inline a temporary (d, result) into a direct return, which keeps the semantics. Existing tests, if there are any, should still pass unchanged, for example a document layer count and the false result from DocumentHasBackground when there is no background layer.